The collision script for breakable blocks uses cryptic local names. brCrsh holds the crashed-blocks statistic, cacksObj holds the spawned cracked block, and cmp holds the camera pivot's local position. Anyone who reads this code has to decode these abbreviations, and one of them looks like a typo. The same kind of short names turn up in several other collision and UI scripts. I want these locals to say what they hold, so the smash and hit paths read clearly. Game behaviour must stay exactly the same.

On the hammer-smash path of BlockCollision, the code decrements StaticVariables.bonusHammer. It reads Statistics_BlocksCrashed into brCrsh, increments it and writes it back. It then instantiates gameMaterialsComp.blockCracked into cacksObj, adds MoveCrackedBlock, plays the idle animation at speed 1 and destroys the block. On the other path, the player is moved to transform.position.z - 1.7738710f. The camPivot local position goes into cmp, cmp.y is set to -0.28f, and the position is written back. None of these names is wrong, but brCrsh, cacksObj and cmp make the reader work, and "cacks" reads like a misspelling of "cracks".

I'm renaming them to blocksCrashed, crackedBlockObj and camPivotPos. I'm choosing these over other options for a reason. CheeckCollisions has an identical cmp pattern on the CameraPivot, so both files should use camPivotPos and stay consistent. The existing crackObj in the decal branch already names the crack decal, so the cracked block needs a separate name, crackedBlockObj, to avoid confusing the two. I'm not touching the class name CheeckCollisions. Renaming a MonoBehaviour affects scene and prefab references, so it needs a separate look.

The same pass covers the sibling scripts. value_ becomes scoreText in Info and LastSteps. brAnimLng and bri in BonusCollisions become fragmentCount and i. ff, acclerateObj and ll in LaserCollisions become laserContactComp, abAccelComp and abRevCtrlComp. barColor in HideScoresBar becomes barAlpha, since it only ever drives the alpha channel. Every rename is local or private, so there are no serialized field names or string lookups to break. The PlayerPrefs keys, AddComponent strings and numeric constants stay exactly as they are. For a check, the project should compile cleanly. In play, smashing a block should still increment Statistics_BlocksCrashed by one and spawn the animated cracked block. Hitting a block without a hammer should still snap the camera pivot y to -0.28.